In the vehicle-screen tests of the file-assembly module, several tests repeat the same six-line setup to start a new file on the Bien01Auto screen: set the French culture, connect the seller to the server, start a new file on the montage context, open the "Bien" screen and wait for the view model. The private helper that chooses a catalogue model repeats the same steps. This copying makes the tests long and easy to let drift apart. The setup should live in one place so each test shows only what it checks, with test behaviour unchanged.

Today, HorsConnexionUneAutreGammeChoisieNEstPasTrouveeSansFaireTomberLEcran and LaRechercheParImmatriculationRendLeModeleMemeSansNumeroDeSerie each begin the same way. They set CultureInfo.CurrentCulture and CurrentUICulture to fr-FR, call Connexion.Connecte(Serveur, "jdupont"), cast programme.Get<IMontageDossierContext>() to MontageDossierContext, call DemarreNouvelleAffaire, open the "Bien" screen of "MontageDossier" and wait for Bien01AutoViewModel. The private ModeleChoisi helper does the same, with the login as a parameter, and then fills in brand, range and model. So three copies of one sequence exist, and a change to how a file is started would have to be made in all three.

I want a private helper that starts a new file and returns the programme, the Bien01Auto view model and the montage context as a tuple. It takes the login with "jdupont" as the default, like ModeleChoisi does. It has to return the MontageDossierContext, not the GestionnaireAffaire, because the registration test reads montage.GestionnaireAffaireEnCours.Demande.Bien.Immatriculation, and the offline test probably uses the context later in the body too. ModeleChoisi then calls this helper with its login and keeps its own work: setting MarqueCode to "REN", then the range and model. I could instead make each test call ModeleChoisi, but the two tests don't pick a model. One sets only the brand, and the other cancels the Argus setup right away, so a separate, lower-level helper fits better.

The registration test currently calls AnnulerConfigurationBienArgus directly on the result of AttendEcran and never keeps the Bien01Auto view model. With the helper it receives that view model as a tuple element (I'll name it bien01Auto), calls AnnulerConfigurationBienArgus on it, and keeps the local name ecran for BienArgus01AutoViewModel as before. The tuple deconstruction in the offline test should keep the names programme, ecran and montage so the rest of its body works without edits.

The order of steps has to stay exactly the same. The culture is set before connecting, the file is started before the screen opens, and AttendEcran is called once inside the helper. Calling it again later in a test could wait for a different screen instance, so the tests must use the returned view model and not call AttendEcran<Bien01AutoViewModel> again. The login default keeps the two tests connecting as "jdupont", as they do now.

No production code changes; only this test class does. The tests themselves are the check: all three paths (offline range lookup, registration lookup, and everything built on ModeleChoisi) should pass just as they did before, which shows the shared setup behaves the same as the copies it replaces.